Pages call the shared Helper's tile press/release animation and scroll-viewer setup under many different names. This page uses AnimateContentPresenter, AnimateContentPresenterBack and SetGestureListener, while other pages use names like MouseDownDefaultAnimation, DefaultMouseUpAnim or ChangeScrollViewerMargin. The Helper API should be consolidated, and every page should call the same single set of names so the code is easier to follow and maintain.

Today this page wires three pointer handlers to the Helper. MouseDownDefaultAnimation calls AnimateContentPresenter. MouseUpDefaultAnimation and MouseLeaveDefaultAnimation both call AnimateContentPresenterBack. ScrollViewer_Loaded passes the ScrollViewer to SetGestureListener. Other pages reach what is probably the same behaviour through different names, such as DefaultMouseDownAnim, MouseDown_DefaultAnimation or ListBox_DisableZoom. The Helper is being consolidated onto PlayTilePressStoryboard, PlayTileReleaseStoryboard and AutoStyleApplicationBarForScrollviewer, so this page has to move to those names as well, or it will stop building once the old names go away.

I only change the names. Mouse-up and mouse-leave both keep calling the release path, so a press that ends off the tile still resets the tile. The cast to ScrollViewer and the sender-as-FrameworkElement casts stay as they are. I still need to check that AutoStyleApplicationBarForScrollviewer covers whatever SetGestureListener did here, since the name points to a different job. A quick manual check that pressing, releasing and leaving a tile still animates, and that the scroll viewer behaves on load, should settle it.